The congratulations panel picks its message by comparing the congratulations type against the enum's default value. That breaks silently if the enum's members are reordered or renumbered. The production-line message should appear exactly when all stands are built, tied to that meaning explicitly.

Right now `Congratulations` sets the "Information" text by testing `type == default(CongratulationsType)`. That picks the "Wybudowałeś całą linię produkcyjną!" translation only because `AllStandsBuilt` probably happens to be the zero-valued member. Any other case falls through to the company-founded message. The intent is hidden. If someone adds a member at the top of `CongratulationsType` or assigns explicit values, the wrong message shows up and the code gives no hint why.

I'll compare against `CongratulationsType.AllStandsBuilt` directly and keep the two-way ternary and both translation keys as they are. I'm not moving to a switch: there are only two messages, and this stays a minimal change to the condition. One edge case remains. Any type other than `AllStandsBuilt` still gets the company message, which is worth checking if the enum ever grows. A test should confirm that passing `AllStandsBuilt` produces the production-line text and that the company-founded type produces the other one.